Manifest paths that climb out of the install root into a sibling folder whose name starts with the root's name, such as "../game-mods/x.dll" for a root "game", are accepted today. They should be rejected like any other path outside the root.

SafeCombine resolves the root and the combined path with Path.GetFullPath. It then only checks that fullPath starts with fullRoot, ignoring case. That is a plain string-prefix test, so a path into a sibling directory whose name begins with the root's name passes. "game-mods" starts with "game", so the check accepts it. The fix is to compare against the root with a directory separator on the end. I trim any trailing separator first so a root that already ends in one does not get a doubled separator. I keep the existing StartsWith check and the OrdinalIgnoreCase comparison rather than switching to Path.GetRelativePath, which keeps the change small.

One side effect is that a path resolving to the root itself is now rejected. That is probably fine for manifest file entries. The doc comment should gain the sibling example. The existing test already rejects "../evil.dll". I extend it with a "game-mods" sibling next to the install: I put a file there, publish a manifest entry "../game-mods/evil.dll", and assert that UpdateGameAsync throws InvalidOperationException.